In the ADPDCL and SpO2 views, the math graph stays empty during play. A user picks source rows in the math window, such as S1_A and S1_B, expecting the Opr1 curve to show their sum. Nothing is drawn, because the views' multi-slot updates never feed samples into the math window's expressions. The math graph should follow the plotted slot samples point for point while streaming. The UI tests for these views should check this against the multi-slot curves, so the feature cannot silently break again.

In this test for the ADPDCL view, I already play with slots S1 A and B ticked. I wait until the multi-slot pane has curves with more than 10 points, check the first Y values fall in the expected bands, stop, and then untick B. The math window is never opened. The test checks the multi-slot curves only, so a broken math path would go unnoticed. That is the gap: UpdateMultislotGraphADPDCL and the SpO2 view's multi-slot update now pass each slot's values through m_Operation and hand the results to m_MSoperation.Update_MSoperationGraph. That needs a test that proves the output is right, not just present.

Before play, I click btn_MathGraph and set MathOperation.Instance.Cmb_Source rows 0 and 1 to S1_A and S1_B. I reach zedGraph_MSMath's GraphPane by reflection to get its CurveList. The Pump condition also has to wait until some math curve has more than 10 points, or the assertions race the stream. I don't compare index by index from the start. The math curve may have started at a different moment than the multi-slot curves, so I align from the tail and walk k from 1 to opr.Count. Opr1 at the k-th-last point must equal A_S1 plus B_S1 at their k-th-last points, within 6 digits. This probably assumes the slot curves are at least as long as Opr1, which seems likely since they get a point on every update.

I close MSGraphMath.Instance after Stop so later steps and tests start clean. The SpO2 test gets the same treatment, with both rows on S1_A, so Opr1 is twice slot A. Elsewhere, the math operation is now stopped before it is started, so a sample arriving after the last Stop cannot leave a duplicate curve.